When the SMS gateway is down, mobile user registration and OTP resend still report success, even though no OTP was delivered. The user then waits for a code that never comes. Both calls should instead return the gateway's failure response, so the client can tell the user and retry. Tests should cover the gateway-down case.

Right now, registration and ResentOTP in DL_OtpVerification call objClsCommon.CallSMSGetApi and throw away what it returns. They then set successcode to "1" and attach the data. A gateway failure is invisible to the caller. CallSMSGetApi already returns an APIResponse, so the simplest fix is to capture it. If its successcode is not "1", return that response unchanged. I'd rather not invent a new error shape or throw. Passing the gateway's own response through keeps whatever message it builds. The tests expect "0" with "Some error Occure", which I take to be what CallSMSGetApi returns on failure. That's worth confirming.

One open question is whether the database row written before the SMS call should stay when the send fails. I'm leaving that alone here. In the tests I need a way to force the stubbed gateway down and to always restore it, even if an assertion fails. A small helper that sets SmsGatewayStub.Down in a try/finally does this. The tests should check that Register on a fresh number and ResentOTP on a known number both return ("0", "Some error Occure"). The existing duplicate-number and not-found cases stay unchanged.